Some tests set the process culture and never set it back. Whatever culture one test picks then carries into later tests, so results depend on run order. New navigation tests need right-to-left cultures, so we need a shared way to set the culture for one test and restore the previous culture afterwards.

Today a test class has a private static Culture helper. It assigns a new CultureInfo to both CultureInfo.CurrentCulture and CurrentUICulture and never restores either. Each test in that class calls it at the top, so the chosen culture outlives the test. The upcoming navigation tests run under ar-SA, he-IL, fa-IR, en-US and plain "ar" and check the root frame's FlowDirection. If the culture leaked, an Arabic run could change how later screens format dates or text. Copying the helper into another class would copy the same leak.

I'll move it into the shared Phones helpers as a public Culture(name). It returns an IDisposable that records both current cultures when it is created and puts both back on Dispose. The caller then writes using (Phones.Culture(...)) around only the statement that runs the device, so the rest of the test runs under the earlier culture. The scope has to capture the cultures before it assigns the new one. UI culture must be restored together with culture, because FlowDirection probably follows the UI culture. The existing callers in the other class switch to the using form, and that class drops its own helper and its Globalization import. A test could pin this down by checking that both cultures match their earlier values once the scope is disposed.